The Mac client's Max Chunk Size setting reports the wrong upper limit. Two alerts tell users to enter a value between 1048576 and 5228800, and an error log line says the same, but the check actually accepts values up to 52428800 (50 MB). Users who trust the message pick values far below what is allowed, and the log misleads anyone debugging. The texts should state the real range.

The range check compares maxChunkSize against 1048576 and 52428800, and the comment beside it says the accepted range is 1 MB to 50 MB inclusive. The strings around it say 5228800 instead. That affects the alert shown when the input isn't a number, the log message for an out-of-range value, and the alert for that same case. It looks like a digit was dropped. 5228800 doesn't match a round MiB value, while 52428800 is exactly 50 × 1048576. So I'll keep the check as it is and fix the text. The alternative is to tighten the check to match the messages, but that would reject valid sizes the comment says are allowed.

The fix is a literal correction in three places: the non-number alert, the out-of-range log format string, and the out-of-range alert. Comparisons and control flow stay the same. I'll search the rest of the client for other copies of 5228800, and probably check the settings UI's placeholders too. A simple test would be worthwhile. It should check that 52428800 is accepted, 52428801 is rejected, and the boundary in the message matches the boundary in the check. Ideally both would come from one place, but for now I'm only fixing the wording.